Under Mono, selecting or adding a user in the Vista user grid can make the print-info update run before the new row has its values, and it fails. It should quietly wait until the row holds real user data, so adding or rebinding users no longer errors.

UpdatePrintUserInfo runs on SelectionChanged. Today it returns early only when dataGridViewVistaUser.CurrentRow is null. Under Mono, though, the grid raises SelectionChanged while a row is being added or rebound, and at that point a current row can exist while its cells are still empty. The code then goes on, reloads lstQuyenIn through QuyenInGPLXBO.SelectAll(), and probably reads the user name from a null cell value further down, which is where it breaks.

I will widen the existing guard so that it also returns when the grvUserName cell of the current row has a null Value. The early return is the right place for this, because no user exists to show yet. Checking every cell that gets read later would be overkill, since the user name is the key field. A later SelectionChanged, or whatever event fires after the values are bound, should still fill in the info, but that still needs a look. A test should pin down that adding a row under Mono raises no exception and that choosing a populated row still shows the right user and rights.